Linking a child to one parent currently also links that parent's current partner as the child's other parent. This happens without being asked and is often wrong, for example for a second partner or an ex. Several related rough edges need fixing too. FindAncestors lists step-parents as ancestors. ClearRelationships leaves the father and mother ids set. The parent-age plausibility checks ignore whether the person rules engine is switched off and whether an age rule has been removed. The consanguine relation analyzer answers for partners who are not blood relatives. Each of these should do only what it says.

Today the relation engine's Link adds the relationship and its back-link. When updates are on through the update switch or Settings.UpdateRelationEngine, it also runs AddOtherParent. That routine looks for a child that has exactly one parent in the ElternRolle.Objekt role and gives it the other side's CurrentPartner as a second parent. So kai.SetFather(juergen) quietly makes juergen's partner ingrid kai's mother. A later SetMother with the real mother then has to fight an existing mother link. The inference is a guess, and the person entering data cannot see it or undo it cleanly.

I considered narrowing AddOtherParent, for example to partners with an event time that covers the birth. That still guesses, and it hides data from the user. I am dropping the cascade entirely: Link creates the relationship and its back-link and nothing else, and the doc comment says so. The Updates property has no other use, so it goes too. I still need to check whether the update field and Settings.UpdateRelationEngine are read anywhere else, or whether they are now dead.

The existing tests in this file relied on the cascade. The tochter/halb scenario expected the mother's partner to become tochter's father and the second partner to become halb's mother. The step-sibling test expected a and b to get their second parents implicitly. The partner-removal test expected kind to get frau as mother. Each of these now needs explicit SetFather or SetMother calls, so that the assertions about Kinder, Eltern, IsHalf and CanRemovePartner check real links. The comment that described the implicit linking goes. A new test, LinkingOneParentLinksThatParentOnly, pins the new contract. After SetFather, kai.Eltern holds only the father, and a different woman can still be set as mother.

The neighbouring fixes are small. ClearRelationships clears the relationship list but leaves MotherId and FatherId pointing at the old parents, so both need resetting to Guid.Empty. FindAncestors walks Eltern, which includes step-parents. It should filter through Leiblich at every level so that only birth parents count. BirthDateChild2ParentChecker pulls MinimumAgeParentship, MaximumAgeFather and MaximumAgeMother from Person.PersonRulesEngine and adds them unconditionally. A rule someone has removed yields null and is probably added as null. The checker also never copies the engine's EngineEnabled. I will skip missing rules and take over EngineEnabled at construction. It still needs a look whether the checker is built per check, because otherwise a later toggle of the flag would not reach it. In routing, Consanguine mode should return a route only when route.Consanguine holds. That way the analyzer gives null for two partners and still answers "Sohn" for father and son.

For edge cases, the age test must restore global state. It removes MaximumAgeMother and turns the engine off, then puts the rule back and re-enables the engine in a finally block so that other tests are not affected. Its data is a father born 1972 and a child born 1980. That should fail the minimum-age check while the engine is on, so with the engine off SetFather must succeed. With the mother rule removed, SetMother must succeed without tripping over the missing rule.

The tests should pin down the following. Linking one parent links only that parent. FindAncestors returns the mother and not a step-father added through Eltern.StiefElternObjekt. ClearRelationships leaves both parent ids empty. Age checks follow the rules engine's enabled state and its rule set. The consanguine analyzer returns null for non-blood pairs.